The floating button window's code-behind uses names that mislead the reader. The flag that decides whether a mouse-up counts as a click is called `mouseup_click_debug`, as if it were a debug switch. The variables used to place the window are called taskbar height and width, but they hold the work-area size. The local that holds the found Glory window is called `settings`. Anyone reading the drag/click or positioning logic is led astray. The names should say what the values are, and the button's behaviour and placement must stay exactly the same.

This window works as a small draggable button. On left-button down it clears `mouseup_click_debug` before calling `DragMove`, because `DragMove` blocks until release. `img_MouseLeftButtonUp` then treats the release as a click only when the flag is still true. Otherwise it sets the flag back to true for the next press. `Window_Loaded` reads `SystemParameters.WorkArea.Height` and `Width` into locals named `taskbarHeight` and `taskbarWidth`. It uses them to set `Top` to height minus window height minus ten percent of height, and `Left` to width minus 100. Both the touch path and the mouse-up path look up an open `Glory` window, hide this one, and show and restore Glory. In both places the variable is named `settings`.

Nothing here is broken in behaviour. The trouble is that the names describe the wrong thing. "debug" suggests the flag could be switched off without consequence, when it is really the click-versus-drag gate. "taskbar" suggests the taskbar's size, yet the work area is the screen minus the taskbar, so the positioning comment and the arithmetic read as nonsense. "settings" hides the fact that the window being restored is Glory.

I'll rename these three. The flag becomes `mouseUpIsClick`, which reads correctly at every use: the set to false before the drag, the `if` in mouse-up, and the reset in the `else`. The locals become `workAreaHeight` and `workAreaWidth`, and the Glory lookups become `glory`. The code also invites a bigger cleanup, because the Glory lookup and restore logic is duplicated between the touch and mouse handlers and could be pulled into one method. I'm leaving that alone. This pass is meant to be a pure rename, and merging the handlers risks subtle differences in the touch path that deserve their own review.

The edge cases are about keeping semantics identical. The flag must still be cleared before `DragMove`, not after, and it must still be reset only in the non-click branch, so a drag followed by a plain click still opens. The positioning formula must use the same two values in the same places. The field is a private class member, so the rename stays inside this class. I should still search the project for the old name in case anything refers to it.

Alongside this I'm doing the same kind of naming tidy-up in neighbouring windows: the video window's windowed-size fields and slider click position, the size formatting in the model, a stray double semicolon, and three needless temporaries. None of this adds logic. Any test should pin down what must not move: the computed `Top` and `Left` for a given work area and window height, a press-and-release without drag opening or restoring Glory, and a drag not being taken as a click while the next plain click still is.